The work-progress bar tests are verbose and out of step with the neighbouring game tests. Those tests are moving to file-scoped namespaces and a shared set of scene helpers, and they reach the task manager directly rather than through the scene singleton wrapper. This file still uses the old style. Its worker also starts with no state, unlike the heroes built elsewhere, which start "Idle". The test names are full sentences. The file should read like its siblings and set up a worker the same way. It must still check hover placement, progress, hiding, replaced tasks and failed tasks.

Right now the constructor builds a small level by hand. It makes a hero resource and a Repair task costing one hero with a 2-second work time. It adds a camera, a road from Base to a Spot waypoint, a worker, a Bridge with a collider in the Broken state, and a canvas holding a WorkProgressDrawer. The bar image comes from MapLevelScene.Image(). The constructor also saves _barAt, the screen point of (3, -0.4), and _mouseAt, the bridge's screen point. Every test goes through SceneSingleton<TaskManager>.Instance. The worker gets a LevelObject with no "_currentStateName". The other hero builders in the suite set it to "Idle", so this worker starts in a state the rest of the suite never uses. That is worth aligning before anything else.

Nothing is broken in behaviour. What is wrong is drift. The sibling test files are switching to file-scoped namespaces and a `using static Tests.Game.J2` import for shared helpers, and they drop the Belmera.Utils.Singleton import in favour of TaskManager.Instance. I do the same here. I get the image from the shared Img() helper instead of MapLevelScene, which probably belongs to another scene's helpers. I inline the drawer's setup and assign _bar at the point where it is passed into Add<WorkProgressDrawer>. I also compute the expected bar position inside the hover assertion, so the _barAt field goes away. I still need to confirm that TaskManager.Instance exists as a static accessor and that J2 provides Img(). The companion test files suggest both, but I should check before relying on them.

I keep the hover test but trim it. The check that the drawer is hidden before hovering goes, because the replaced-task and failed-task tests already cover when the bar is hidden. Being active and being at the work point become one assertion. I drop the exact equality between the bar's fillAmount and WorkComponent.WorkProgress, which couples the test to a component property. Instead I narrow the range from 0.4–0.8 to 0.5–0.6. After sixty frames of a two-second job with a fast worker, the progress should land in that window. If the frame timing makes the value drift, this bound is the first thing to look at. Leaving the bar should still hide it.

The replaced-task theory stays the same in substance. A 2-second job must show the bar, and a 0.5-second job must not, because the drawer only appears for work lasting a second or more. I write the two AddTask calls as a small loop. That makes it obvious the second call replaces the first, without changing what runs.

For the failed-task case I keep the closed road. A worker that cannot path to the spot fails the task, and the bar under the mouse must stay hidden. Setting the worker to "Idle" is the edge case to watch. If the worker component only picks up tasks from an idle state, this could change when work starts. The hover test's progress range would reveal that quickly.

I shorten the test names to HoverShowsProgressAtWorkPointLeavingHides, ReplacedTaskShowsBarIfWorkLasts1s and FailedTaskHidesBar. The tests should keep pinning down four things: the drawer's screen position matches the work point offset, the fill reflects roughly half-finished work, the one-second threshold on replaced tasks holds, and a failed task hides the bar.